Loading Git settings puts the fourth column, which holds the access token's expiry date, into the refresh token instead. As a result the refresh token holds a date string and the expiry is never known. Code that checks whether the access token has lapsed gets wrong information.

In the block that reads Git settings, the reader fills resourceIdentity.Id from column 1. It decrypts the access token from column 0 with that id and takes ResourceName from column 2. It then assigns column 3, as a trimmed string, to TokenSettings.RefreshToken. The working folder and email come from columns 4 and 5. Column 3 is the access token expiry, so RefreshToken ends up holding a date's text form. AccessTokenExpiryDate is never set. The cause is only a wrong target property for that column. Nothing needs to change in the query.

I will convert column 3 with Convert.ToDateTime and the invariant culture, and assign it to AccessTokenExpiryDate. I will not parse the trimmed string, because the value probably arrives as a DateTime already. A DBNull would throw in ToDateTime, where the old ToString gave an empty string, so the nullability of that column needs a look.

The test should feed a row with a DateTime in position 3. It should assert that the expiry date comes back unchanged and that RefreshToken stays null.